The labeled-statement replacer that turns T-SQL labels into Snowflake Scripting no longer builds against the current AST and helper APIs, alongside similar breaks in neighbouring replacers. It needs to compile again and still recognise retry-loop labels, forward-skip labels and exit labels exactly as before, so GOTO translation keeps working.

The replacer reads label names in two places: to check whether a label starts a backward retry loop, looked up in GotoBackwardLoopLabels, and to check whether the originally parsed label is claimed by a forward skip or is an exit label. Both calls pass NameFormat.Clean to GetName, which probably no longer matches the current GetName signature. The NewNode override also declares SqlLabeledMultiStat as its return type, but the base delegate is typed on TSqlLabeledMultiStat, and the body builds its result with TSql.LabeledMultiStat. So the override should return TSqlLabeledMultiStat. The other replacers show the same kind of drift, with renamed parameters and helpers that moved into CommonUtils.

I am switching to the parameterless GetName() rather than picking some other NameFormat value. That only works if its default output matches the form under which the collecting passes key GotoBackwardLoopLabels, GotoForwardSkipClaim and IsExitLabel, and I still need to check that. Tests should cover a retry-loop label, a forward-skip label and an exit label, including a label name that differs only by delimiters or case, so the lookups still match.